When a device reply arrives with an empty payload, the reply handler throws instead of quietly showing nothing. The handler reads the first byte before it checks the length. An empty or short reply should be ignored the same way any other non-matching reply is ignored, and it should not crash the protocol handler.

Right now the condition tests `_bytes[0] == 0xE5` first and only then checks `_bytes.Length > 25`. With `&&` evaluating its left operand first, an empty `_bytes` is indexed before it gets to the length test, so indexing element 0 throws. The comment above the check even records that reading `_bytes[0]` throws on an empty payload. Any reply of at least one byte is already fine, because the length test rejects it when it is 25 bytes or fewer.

The smallest fix is to swap the operands so that the length check guards the index. That keeps the semantics identical for every non-empty reply and leaves the 25-byte `SequenceEqual` comparison against `rightleft` alone. I also drop the warning from the comment. The same inverted check turns up in many sibling protocol handlers (bytes, hex, buffer, vs, and others), so each of those needs the same swap. A test should feed an empty payload and expect no exception and no message. It should also check that a reply over 25 bytes with the matching prefix still shows success.